Tidy up the small apk-listing web server so it compiles without needless warnings and reads more plainly. At present the request handler keeps the byte count from the socket receive in a variable that is never read. Several places call ToString() on values that are already strings: the file names used when building the HTML list, the search term, and the directory entries collected at startup. A throwaway alias for the apk folder path also adds clutter. Behaviour and the generated pages must stay exactly as they are.

The handler reads the request into a 1024-byte buffer with sock.Receive and assigns the result to revl. Nothing reads revl afterwards, so the assignment is dead, though the compiler does not warn about it because the value comes from a method call. The call itself matters because it drains the request and can throw the SocketException the code already catches. So I keep the call and drop the assignment.

When the HTML list is built, strs3[i] is indexed from what is probably a string array split from the "|"-joined files list. Calling ToString() on it returns the same string. The same holds for NextFile.Name, which is a string property of FileInfo. fhappname is lowercased and compared with IndexOf, and it is used there as a string. Removing these calls leaves every concatenation and comparison the same. I do need strs3 and fhappname to be string-typed, though. If fhappname were some other type, ToLower would not compile without ToString, so the build will catch that.

In startup, path is just a copy of apkfolder passed to new DirectoryInfo. Passing apkfolder directly is clearer and removes a name. I thought about going further: folding the repeated returndata += chains into a StringBuilder or a shared helper, since the unfiltered and search branches produce identical markup. But that touches output structure, and this pass is only cleanup, so I leave those blocks in place.

Edge cases are few. The comment notes that an empty search term matches every app, and that stays true because the IndexOf comparison is unchanged. A null element in strs3 would have thrown on ToString() before, but after a string split no element is null, so that path is not a concern. No other files change. For testing, I would take a fixed folder of a few apk files and check two things against the output captured from the current code: the full-list page and a search page, including an empty term. The HTML bytes should be identical. A client that sends a request and then resets the connection should still be handled without a crash.